In the height-source selection for line creation, two buttons show icons and ids that do not match what they do. The "Höhe ab Ursprung aus Modell Komplett (F2)" button uses the height-model-complete control id and its image. The "Höhe aus Textwerten (F5)" button uses the grid id and grid icon, though it reads heights from text values. Users see the wrong pictures, and anything keyed on those ids gets the wrong meaning. Each button should carry the identifier and icon that matches its own height option.

The heightControls array builds one LineFactoryButton per IHeightOptions. Each button takes an options object, a DefaultLineCreationControls value, a caption with its F-key hint, and an image from LineFactory.GetImage for that same value. For the HeightFromOriginalOptions button (F2) the control value is HeightFromHeightModelComplete. For the HeightFromTextOptions button (F5) it is HeightFromGrid. The text-based button is plainly mislabelled, since its options class and caption both say text values. The F2 button takes its height "ab Ursprung", from the original point. So HeightFromPoint fits it better than a model-wide identifier.

The fix is to replace those two enum values: HeightFromPoint for F2 and HeightFromText for F5. Since GetImage is fed the same value, the icon and the id stay consistent. I keep the captions, the options objects and interactiveOptionsIconSize as they are. The FixedHeightOptions and DgmHeightOptions entries already match and stay as they are. I don't want to patch only the images with hard-coded pictures, because the id is probably also used elsewhere, for example for selection state, and should match the image.

I still need to check that HeightFromPoint and HeightFromText exist in DefaultLineCreationControls, and that GetImage has pictures mapped for them. Otherwise the buttons render blank or throw. Anything that looks up the old ids to find these buttons, such as saved settings or key handlers, probably needs a look too. A test should confirm that each button's control value and image correspond to its options type, and that no two buttons share an id.